The install window carries problems from one run into the next. If a power resume or session event raised the stop state during an earlier install, a later install still reports itself as aborted, even when it succeeds. The completion callback can also fail to collect its result when the install finishes very quickly. Closed windows stay subscribed to system power and session events. A process the form starts is killed as soon as it launches. Each install should report only its own outcome, and the form should clean up after itself.

Today the completion delegate passed to BeginInstall calls EndInstall with the field ar. But ar is only assigned once BeginInstall returns. If the install completes on another thread before that, the callback reads a null or stale handle. The callback already receives the right handle as its parameter, so I pass param instead. That removes the race without any locking. I keep ar itself and update its comment to say it may be set after the callback runs.

stopInstallFlag is static and is only ever set to true, by the SystemEvents handlers. Nothing clears it. So one resume during an earlier install makes every later successful run show the abort message. I clear it in the install click handler, next to isInstall, before the status is reset. Clearing it in the callback instead would lose a stop raised during the current run. The other install form has the same static flag and the same callback, so I make the same two fixes there.

The form subscribes to the static SystemEvents.PowerModeChanged and SessionEnded events. Static events keep the form alive after it closes, and its handlers keep setting the shared flag. I unsubscribe in Dispose in both forms. The proc.Kill() right after proc.Start() probably ends the launched process before it can do anything, so I drop it and only dispose the Process object.

The tests should set stopInstallFlag to true before clicking Install on a run where the driver step fails. They should check that only the driver error box appears, and that the status still ends with the abort message that the failure produces. I make ClickInstallThenFinish internal and have it take a Form, so the menu test project can reuse it.